Pressing restart on the customer portal restart page (CPRestartService.aspx) should toggle the portal's restartme.txt marker inside its bin folder. Today that path is built with hard-coded backslashes, so the marker can miss the bin folder. The flow also needs automated coverage.

Right now CPRestartService appends @"\bin\restartme.txt" to the CPFolder setting, or to the E:\cpwwwroot default, by plain string concatenation. PortalConfig builds its restart file name the same way. That only works where backslash is the directory separator. Elsewhere the result is probably one odd file name next to the portal folder rather than a file inside bin. I'll switch both places to Path.Combine(folder, "bin", "restartme.txt"). That uses the platform separator and also copes with a CPFolder that already ends in a separator. Normalising slashes by hand would just repeat the fragile pattern. The existing File.Exists branch, which deletes an existing marker and creates a missing one, stays as it is.

The test should make sure the bin folder exists under the portal's build folder, 003_BririFen/web, and note whether the marker is there. Then it posts the restart action through ctl00$hfBtnAction and checks that lblInfo says "The customer portal is told to restart." and that the marker's existence has flipped. A second restart should put it back, which also leaves the workspace clean. I still need to confirm that the test host's CPFolder setting points at that folder.